The date helpers that build Oracle TO_DATE fragments produce text that depends on the machine's current culture. On a server or desktop with non-US regional settings, the date string no longer matches the month/day/year, 12-hour AM/PM mask, so queries fail or store wrong dates. Both parseDate and parseTimeStamp should emit dates that match the mask regardless of the culture the process runs under.

Right now parseDate and parseTimeStamp(DateTime) both pass the value through Conversions.ToString, which formats it with the current culture. They embed that text in TO_DATE with the mask 'Mm/dd/YYYY HH:MI:SS AM' and NLS_DATE_LANGUAGE American. Under en-US the output happens to fit. Under a culture with day-first order, a different separator, 24-hour time or localized AM/PM designators, Oracle either rejects the literal or swaps day and month. The doc comment on parseDate already points this out. The fix is to make the .NET side always produce exactly what the mask expects.

I'll format explicitly with "MM/dd/yyyy hh:mm:ss tt" and CultureInfo.InvariantCulture. That gives two-digit month and day, a four-digit year, a 12-hour clock to match HH (12-hour) in Oracle, and "AM"/"PM" designators, which match the American date language. I'm not switching to bind parameters, because these helpers return SQL fragments that callers concatenate, and changing that contract would touch every caller. The Oracle mask stays as it is. I'll rewrite the comment to describe the new behaviour. The string overload of parseTimeStamp probably needs a separate look. A test should run both methods under a day-first culture and check the exact output for afternoon, midnight and noon times.